When the sky system's desired reflection resolution changes at runtime, the reflection probe updater switches to the new size but leaves the old render textures and cubemap alive. This leaks GPU memory on every resolution change. Old resources should be freed, and a clean re-render should start at the new size.

Right now, when SkyManager.DesiredReflectionResolution is at least 8 and differs from probe.resolution, the update path calls SetResolution directly. SetResolution assigns a fresh Cubemap to cubemapCurrent and probably reallocates the render textures. The previous renderTexture0, renderTexture1, renderTextureTMP, renderTextureCombined and the old cubemap are never released or destroyed. A lerp coroutine may also still be running against them. Unity does not garbage-collect these GPU objects, so each resolution change leaks memory.

Before calling SetResolution, I release and destroy each non-null render texture, destroy the old cubemap, and stop the lerp coroutine first so nothing touches freed textures. I also reset probeRenderID to -1 so no stale in-flight probe render is treated as valid at the new size. I need to check that SetResolution allocates all four render textures, and that StopLerpCoroutine copes with no coroutine running. A test should change the resolution several times and confirm the texture count stays stable and rendering continues.